The job executor file still imports namespaces that are being retired or moved as the server-access and task types are reorganised, such as the old RMClient and task-definition namespaces. Once they go, the project will stop building. The file should compile cleanly against the new layout and behave exactly as before.

The job executor file opens with a long block of using directives. These include Pritatro.Common.CommonEntity.Jobservice, Pritatro.Common.ControlEngine.Task, Pritatro.Common.DataTableEntity, Pritatro.Common.RMClient and TaskDefinition, plus an alias that maps ProtocolType to the CommonDBConstants enum. The pooled channel class RMClient is moving into Pritatro.DPCommon.JobServiceAccessor, next to the new server-accessor interfaces. The task mapping now goes through DPUtility, which uses JobSummary's task summaries. So the old namespaces probably lose their types or disappear, and a using of an empty or missing namespace breaks the build.

I'll drop only the directives the file no longer needs and keep the config, logging, processor, UI controller and CommonDBConstants imports. I'll also keep the ConnectionMethod and WorkStatus aliases, since those still disambiguate names in this file. I still need to confirm that the ProtocolType alias is unused here. If it is still referenced, the same name might resolve to a different type without a compile error, so that needs a look. There is no runtime behaviour to test. The check is that the solution builds and the executor's existing tests still pass unchanged.